The branch lookup that reads GEN_FILIAL by company code and branch code, under an update lock, does not work: its two key values never reach the database. It should return the caller's branch row, so that the cash-location value it reads can be used. The file should also build cleanly.

The data store helper in this file builds a single cursor, W01DW2. Its SQL has two placeholders, @AV25Ec and @AV28FilCod, and it declares its parameter list through prmW01DW2. However, the helper has no routine that binds the caller's values to the statement. That means the select with UPDLOCK is probably sent without values for either placeholder. I will add setParameters with a switch on the cursor index, the same shape the sibling helpers use. Case 0 sets positions 1 and 2 from parms[0] and parms[1], cast to short because company and branch codes are small integers. I still need to confirm that prmW01DW2 declares them as SmallInt.

The cast is strict. If a caller boxes an int instead of a short, the unboxing throws, so the calls that open this cursor need a check. I am also adding the GeneXus.Data.NTier.ADO import for the cursor types. Like the other programs, I am dropping the GeneXus.Resources import, which is probably unused. A test should open cursor 0 with a known company and branch and assert that the matching CMFilCod, CMEmpCod and CMFilLctCx come back. It should also confirm that a non-matching pair returns no row.